In the kid-profile edit handler of mainuserinfo, the local variables holding the parsed birthday and its converted timestamp are named data1 and data2. These names hide what the values are and make the request-building code harder to read. They should have descriptive names, and the behaviour should not change.

The edit handler parses birthday.text with Convert.ToDateTime into a DateTime called data1. It passes that to GetTimeStamp and gets back a string called data2, which it sends as the "birthday" field of the editKid POST alongside name, sex, kid and the photo bytes. The names look like typos for "date" and say nothing about the fact that one is a date and the other a timestamp string. A reader has to trace the calls to learn what is posted. I'll rename them to date and timestamp and update the one AddField call that uses the second.

This is a pure rename inside a single method, so nothing else needs to change and no API is touched. The existing note that Convert.ToDateTime throws FormatException on unparseable input still holds. I'm deliberately leaving that behaviour as it is, since fixing it would be a separate change. A test, if any, only needs to confirm that the request still carries the same birthday timestamp value as before.